When the player pauses on the game-over or level-finished screen and then resumes, the end panel should come back on its own about 2 seconds later. Meanwhile the game should keep running. Today that does not happen reliably, so the player can end up in a wrong state after a pause.

In PauseRCS, the end-screen branch runs whenever PauseGame is 0. It clears the opposite flag (FinishLevel or GameOver) and relies on that to stop repeat coroutines on later frames. Nothing tracks whether the panel sequence has already started, and nothing re-arms it after the player pauses and resumes. So the panel probably does not return after a resume, or returns at the wrong time. I'll add a StartPanelMode guard: the GameOver and FinishLevel branches set it to 1, and the pause path sets it back to 0. After any resume, the sequence then runs exactly once more. I prefer this to overloading PauseGame or the end flags, which other code still reads.

While I'm here, the ReShow reset should also reset Rshowint so the two don't drift apart. That field's other uses still need a look. The LevelTests case should press Escape to pause, release, press Escape again to resume, and then check two things: Time.timeScale is 1 shortly after, and it drops back to 0 once the panel returns. RestartLevel must still behave as before.